When the ball reaches the goal, the goal sound starts and then stops at once, so the player barely hears it. Only the applause, played a moment later, comes through. The goal sound should play in full. The trigger must still end the level only once, and the applause and magnet behaviour should stay as they are.

In End_Trigger, when the ball enters, the trigger sets the volume on its own AudioSource from the "AudioVolume" pref and calls Play. It then schedules Play_Applause for 0.2 seconds later with Invoke and calls gameObject.SetActive(false) so the trigger cannot fire again. The applause survives because its AudioSource lives on a separately spawned object. The goal sound's AudioSource is on this same object, though, so deactivating the object cuts it off right away. The Invoke is not at risk, since MonoBehaviour invokes still run on an inactive object; the applause already plays after the deactivation.

I only need it to fire once, so I'll keep the object active and disable its Collider instead. No further trigger events will arrive, and the AudioSource and the Invoke keep running. The magnet is already detached, so nothing depends on the object going inactive. I'll update the comments that say the trigger "turns itself off" and that the magnet stays "when this object is disabled". The test should check that after the goal, the Goal's AudioSource has volume 1 and isPlaying is still true.